Condition codes are inconsistent across the tool-control code. The same meaning goes by several names depending on the area. A cancel is OperationCancelled_11 in the join service, Cancelled in the join view model and tool crib, OP_CANCELLED in the latch assigner, and OperationCanceled or UserCanceled in locker delivery. Success is Null_0, NoError or Normal depending on where you look. Code that produces a condition and code that checks it can easily disagree about which spelling to use. We want one agreed code per meaning, used everywhere, so that cancel and success checks line up throughout.

In the join service, OnDoWork runs JoinService through TryServiceOp. It sets e.Cancel when the condition is OperationCancelled_11, and treats anything other than Null_0 as a failure. JoinService throws OperationCancelled_11 when the user cancels the backup choice, and a comment there says it deliberately uses the code that OnDoWork turns into e.Cancel. Success elsewhere in the service is also Null_0: the download result and the update-compatibility check both use it. The join view model, which consumes this work, builds its finish conditions with Normal and Cancelled and compares against Normal in ShowFinalDiagnosticsMessage. So the two ends of one workflow use different names for success and cancel. Whether they happen to share values needs a look, but nothing in the names guarantees it.

The underlying problem is that the enum has grown synonyms, some carrying numeric suffixes such as _0, _11, _90, _83, _51 and _54, and each area has picked its own. I want one canonical code per meaning. Success is already used by the latch assigner, so I'm adopting it for success everywhere. ProcessCancelled becomes the single cancel code. The remaining codes move to descriptive names: RestartRequired, ServiceNotLicensed, FilePermissionsError and FileDoesNotExist. I'm replacing names at the use sites rather than adding mapping or equivalence helpers. A helper that treats Cancelled and OP_CANCELLED as equal would keep the duplicates alive and hide the next mismatch.

The cancel path in the join service is the piece I must keep intact. The throw after the backup choice and the check in OnDoWork both have to become ProcessCancelled together. If only one moved, a user cancel would show up as a failure with an error overlay. The declined software update needs care too. Today it throws SoftwareUpdateCancelled_61, which is not the cancel code, so OnDoWork reports it as an error, not as a silent cancel. I'm mapping it to IncorrectSoftwareVersion, not ProcessCancelled, so that behaviour stays the same. The user-facing detail text, "SoftwareUpdate: Cancelled", is passed in explicitly and is unaffected.

Other branches keep their meaning under the new names. The file-not-found case in the backup restore now checks FileDoesNotExist, and it still only logs a warning so a partial backup can restore. That only works if whatever raises the missing-file condition in the download path also uses FileDoesNotExist, which I still need to confirm. The same goes for the restart and licence conditions: any caller that inspects RestartRequired to decide on a restart has to move in step.

The same sweep reaches the tool crib commit process, the latch assigner and locker delivery, and other files beyond those. In locker delivery, UserCanceled and OperationCanceled both collapse into ProcessCancelled. The latch assigner's quiet-close check compares against ProcessCancelled while mRestartRequired is false. Once the sweep is done, the old members should have no remaining references, and the compiler will flag any I miss if they are deleted from the enum. Anything that persists or transmits these codes numerically needs a look before the old values go away.

Tests should pin down the agreements the rename could break. Cancelling the backup choice should end the worker with e.Cancel and the view model with a ProcessCancelled finish condition. A clean join should yield Success and a Complete diagnostics line. Declining the update should produce a failure, not a cancel. A missing backup file should still let the restore finish. An UnauthorizedAccessException in the licence file handling should surface as FilePermissionsError.